A unit sometimes survives the hit that should take its last hit points. For example, a target with 70 health hit seven times for 10 can stay alive with almost nothing left. The hit that brings health to zero should always destroy the target. Separately, the battle camera test's pinch-out check should actually prove that zooming out worked.

Today Target keeps health as a rate, and each Hit subtracts damage times armor divided by health from it. 10/70 is not exact in floating point, so after seven such subtractions the rate can end just above zero. The `<= 0` check then never calls Explose. I'd rather keep the lost hit points as the stored value: summing whole damage values is exact, so the last hit leaves exactly none. heathRate and hitPoints then derive from that value. SetHealthRate and RestoreHealth still work in rates, so they convert, and the stored value is clamped to 0..health.

The new test should build a unit with platform 0 and weapon 1 (70 health) and stop the computer. The enemy's armor factor is then probably 1. Six hits of 10 must leave the unit alive, and the seventh must kill it. In the same file, the pinch-out assertion only checks zoom > 0, which is always true. It should compare against the zoom after pinching in.